When entity configuration is saved to XML and read back, each entity comes back with an empty primary key and a null display column, because those two settings are never written out. The saved XML should keep both values so that reading it back restores them.

The XML writer loop in NorbeVex.Configuration sets attributes on each entity element, including IsExtensible and TenantIdColumnName. It never writes PrimaryKeyName or DisplayColumnName, and the existing comment already says that ReadFromXml then yields an empty primary key and a null display column. The loss comes from the writer alone. The reader probably already looks for these attributes, since it falls back to those defaults. I'll still check that ReadFromXml reads them under exactly the names "PrimaryKeyName" and "DisplayColumnName".

DisplayColumnName can be null, so I won't use a plain SetAttribute for these two. I'll use SetOptionalAttribute, which probably skips null values and so avoids writing an empty attribute that would read back as "" instead of null. I need to confirm that helper exists and how it treats empty strings. The outdated comment has to be replaced. A round-trip test should save entities with a primary key and a display column, and also one with a null display column, read them back, and assert that the values match.